Upgrading a wingman's size or strength also overwrites its fire-rate level with that attribute's new level. Rate can jump up for free or drop below what the player paid for, and a press that raises strength then rate ends on the wrong rate. Each attribute should change only when it is itself upgraded and paid for.

In UpgradeWingman's upgrade handling, the size branch and the strength branch each take the coin, increment their own attribute in wingmanDic for selectWingman, and then assign that new value to AttributeRate. So rate is tied to whichever of size or strength was raised last. If size or strength was behind rate, the rate level is lowered. If either was ahead, rate is raised for nothing. It also breaks a single press that upgrades strength and then rate: strength is copied into rate, and the rate increment then lands one step too high. The fix is to drop those two assignments. Rate is already handled by its own upgrade path with its own price, so keeping rate in step with the others would only hide the same fault.

Save data that already carries a wrongly copied rate is not corrected by this. That probably deserves a separate look. The rate display and the "Max" checks read the rate value directly, so they should follow once it stops being overwritten. A test should start wingman 3 at level 1 in both, make one press that raises strength and then rate, and assert both end at 2. It should also assert that the coin drops by exactly the strength price plus the rate price.